The ticket on the order-taking screen always has the same header and upsell layout. A point of sale has no way to choose it. A big-monitor till should show the whole ticket header at once, with no "⋯" details button. Other points may want a single pinned header bar that wraps. Some also want the upsell suggestions folded into a button, either always or only when the ticket's submit keys sit under it. These choices should come from the location's appearance settings.

PosTicketWeb already holds the layout-independent rules for the ticket header and lines, such as the serial-number tags, so the appearance-driven decisions belong there too. I want three small pure functions. The first turns the location's appearance JSON into a header mode: flow, fixed bar with wrap, or monitor. It accepts both "fixedBarWrap" and "fixed-bar-wrap", and any missing, unknown or unparsable value falls back to flow. The second tells whether the "⋯" toggle exists, and it exists for every mode except monitor. The third tells whether the upsell is folded. That is true when "upsellFold" is the boolean true, or when it is the string "submit" and the caller says the submit keys are under the ticket. JSON parsing sits in a small internal helper that returns null on empty input, on bad JSON, or on a root that is not an object. The two functions that take the JSON then read one key each and never throw on an empty or unparsable appearance string.

I keep these as functions of the raw JSON string rather than a typed settings model, because the appearance is an open bag of keys. Edge cases include a "upsellFold" of false or of another string, which gives not folded. A non-string "ticketHeader" value also needs care: the string cast should throw on a JSON number, so that case probably needs a look. The tests should pin down that "submit" folds only when submit keys are present, and that monitor mode has no toggle. Probably the screen's rendering code then has to call these functions.